The arousal screen needs a material card frame that sorts an app ID into a material group, so it can load the right unit or character texture and open the matching owned-card list. The classification already exists on the develop material panel. It is private and tied to an instance, so the new frame cannot use it.

Today `DevelopMaterialPanel_V3` keeps its `ArousalMaterialGroup` enum private. `GroupCheck` is a private instance method. It maps an app ID to a group by testing thresholds from highest to lowest: IDs below 30000000 fall into a default group, 45000000 gives CHAR_MATERIAL_CARD, and 8500000000 gives UNIT_SERIES_CORE. The new `ArousalMaterialFrame_V3` needs exactly this decision to tell unit cards from character cards. Copying the thresholds into a second class would let the two drift apart.

So I make the enum public and make `GroupCheck` public static. The new frame can then call `DevelopMaterialPanel_V3.GroupCheck` and compare against its enum values. The frame's own `GroupCheck` just forwards to it. Making the method static only works if it reads no instance state, and that looks true since the result comes from the thresholds alone. I still need to check the body and the existing callers inside the panel, which should keep compiling unchanged. A test should pin the band boundaries, for example the two IDs named above and the below-30000000 case.